The shared helper classes are being renamed from the old "Sila" prefix to the product's "Velrato" prefix. The order-workflow part of the invoice form, FrmFatora, still calls the old names. These are the order-workflow chain checks, dialog placement, and the workspace theme colours. Once those helpers carry only the new names, this form no longer compiles. It needs to use the renamed helpers and behave exactly as before. That means the same button hiding, over-delivery confirmation, dialog centring and grid highlighting. Helpers that have not been renamed yet should be left alone.

In this part of FrmFatora, the order-workflow code calls three helper families by their old prefix. SilaOrderWorkflowChain answers IsOrderType, IsPredecessorType and IsPurchaseSide. Those decide whether BtnSaveAsFinalFatora is hidden and whether the extra-fulfilment confirmation treats the book as purchase-side. SilaFormPlacement.CenterOnOwner positions several dialogs and child forms: FrmOrderProduce, FrmOrderPricing, FrmRfqCompare, and the opened child form whose replaceOwner flag depends on the owner invoice's visibility, modality, top-level state and window state. SilaWorkspaceThemeHelper supplies SuccessColor, WarningColor, DangerColor, WindowColor, Blend and GetTextColor for the cell colouring of received quantities and price/quantity variances.

These helpers are moving to the Velrato prefix across the project. The same swap is happening in FrmOrderTracking, FrmRfqCompare and FrmProjectVariance for their own helpers, such as VelratoFormPlacement, VelratoFailureDiagnostics and VelratoPartyLinkService. So this form has to follow, or it will reference types that no longer exist under the old names. The change is purely a name change. Every call keeps its arguments. Examples are the Blend factors of 0.22F and 0.28F, the False passed for modal dialogs, and the computed replaceOwner for the non-modal child.

I am not touching every name that still starts with "Sila". In this same file, SilaOrderStripSnapshot, SilaOrderWorkflowHost.PermissionKey and SilaBranchMode.IsBranchDatabase/RefuseAction stay as they are. FrmRfqCompare likewise keeps FrmSilaErrorDetails. I only switch the references whose targets are being renamed in this round. Changing the rest would point at names that probably do not exist yet. I could also add a type alias or a thin forwarding class under the old name to avoid editing callers. But that would leave two names for one helper and push the cleanup later. Editing the call sites directly keeps one name per helper.

There are no real edge cases in behaviour, because no logic moves. I do want to keep the conditional structure intact. One example is the OrElse between the order-type and predecessor-type checks that hides the final-fatora button. Another is the colour choice: green when the ordered quantity is reached, gold while still accumulating. A third is the warning forecolour override, which applies only when the ordered quantity is exceeded. The multi-line Blend call for the variance highlight is renamed in place, and its argument order must not shift.

Beyond this file, any other reference to SilaOrderWorkflowChain, SilaFormPlacement or SilaWorkspaceThemeHelper anywhere in the solution probably needs the same rename. I should search for the old names after the edit. The helpers' own definitions must also actually carry the new names, or this form will break in the other direction.

For verification, the main check is that the project builds with no remaining references to the renamed types. Behaviourally, a test or manual pass should confirm three things. BtnSaveAsFinalFatora is still hidden for order and predecessor book types. The over-delivery confirmation still distinguishes purchase from sales books. The receipt grid still shades cells gold or green by ordered quantity, and shades price or quantity variances with the danger blend. The produce, pricing and RFQ-compare dialogs should still open centred on the invoice.